Code across the project refers to the laser mounting positions (left, right, front) with inconsistent spellings: lower case in some places, capitalised or all caps in others. The project probably fails to build as a result. Every reference should use one agreed naming so the startup configuration load here compiles and reads the right laser settings.

At startup this file loads the background config and then fetches leftlaserinfo, rightlaserinfo and frontlaserinfo through configdataini.getlaserinfo, passing LaserPosition.left, .right and .front. Elsewhere the same enum is referenced as Left/Right/Front and LEFT/RIGHT/FRONT. At most one of those spellings can match the enum, so the others probably break compilation. I am standardising on LASERLEFT, LASERRIGHT and LASERFRONT everywhere instead of keeping one of the existing short forms. The prefixed names read clearly next to the Direction and LASERXH values being tidied in the same pass.

The enum declaration itself has to use these names, and every getlaserinfo and saveLaserInfo caller, including the settings forms, must switch over together. One thing still needs a look: whether the config reader builds its ini section or key names from the enum's string form. If it does, renaming would stop it finding settings already saved on disk. A test should check that each position loads its own saved values after the rename.